The purchase invoice/credit item amalgamation class uses the `properties:` parameter name on every dependency attribute. That ties each use to the exact parameter name in the attribute's constructor, so tidying or renaming that constructor breaks this class even though its meaning is unchanged. The attribute uses should be written so they carry the same source type and the same property-name lists without depending on the constructor's parameter names. This fits with a wider tidy of how attributes and data-layer types are referenced. Amalgamated values must still be fetched exactly as they are today.

Every amalgamated property in this class has two `XAmalgamationDependency` attributes, one for `XPurchaseInvoiceItem` and one for `XPurchaseCreditItem`. Each passes the source type positionally and the string array of source property names by name, as `properties:`. That holds for ParentObjectID, InvoiceCreditDate, Description, PartReference, SupplierName, Quantity, Ref, TotalNettFormatted and PriceEachFormatted. The comment on ParentObjectID explains why these lists matter: the names given must match what is later passed to GetValue, or the value is never fetched.

The weak spot is the named argument. In C#, a named argument in an attribute binds to the constructor's parameter name. Any rename of that parameter, or a reshaped constructor, breaks compilation in all eighteen places, even though nothing about the dependencies has changed. Other files are being cleaned up in the same pass: `DatabaseFieldNameAttribute` usages become the shorter `DatabaseFieldName`, and `XBase` references move to `Garrora.Data.X.XBase`. So a consistent, less brittle way of writing attributes is wanted here too.

I will pass the string array positionally as the second argument. I could instead keep a named argument and match whatever the parameter is called now. That keeps the same coupling, though, and only fixes today's name. Positional passing depends only on the order and type of the parameters, which is the part of the signature that actually matters. I am leaving `GarroraReportOptions` alone. It takes many optional arguments, and naming them such as `displayFormat:`, `summaryType:` and `alignment:` is what keeps those uses readable. The dependency attribute has just two meaningful arguments, so naming gains little there.

The main thing to check is the constructor of `XAmalgamationDependency` itself. Positional passing is correct only if the second constructor parameter is the string array of property names. If there is an overload taking a string, a `params string[]`, or an optional parameter between the type and the array, the call might bind to something else or become ambiguous. I still need to look at that declaration before relying on this. The contents of each array must stay exactly as they are, including the cases where the two sources differ. InvoiceDate pairs with CreditDate, InvoiceRef with CreditRef, and PurchaseInvoiceID with PurchaseCreditID. A slip there would silently stop a value from being fetched instead of failing the build.

Beyond this class, any other uses of `XAmalgamationDependency` with `properties:` probably need the same treatment. That matters most if the constructor parameter really is being renamed alongside this work. It is worth searching the project for them. The namespace move of `XBase` also means files that name `Garrora.Data.XBase` directly must follow. That is happening elsewhere, and this class should compile against whichever namespace ends up current.

For testing, the build passing is the first signal. That alone does not prove the arrays bound to the right parameter. A reflection-based test should enumerate the `XAmalgamationDependency` attributes on each property of this class. It should assert the source type and the exact property-name list for both invoice and credit items, and that there are exactly two per property. A further check should load an amalgamated list containing both an invoice item and a credit item. It should confirm that fields such as ParentObjectID, InvoiceCreditDate, Ref and the formatted totals are filled in from the right source properties rather than left empty.